When the current configuration changes or closes while construction updates are still queued, the queued updates are dropped. Code that later reads the nested constructions of an affected method then waits forever. Dropped updates should release their readers right away instead of hanging the UI or tests.

Right now, when the configuration document's BeforeCurrentConfigurationChanged fires, the handler just clears _updatesQueue under _updatesQueueSync. Stop() sets _stopped and signals _taskAdded, and that is all it does. Each queued entry carries an L9ConstructionsUpdater whose _updated flag stays false. A reader that probably waits for Updated to become true, such as an access to NestedConstructions, therefore never gets released once its entry has been discarded. My fix is to treat a dropped update as finished. Before clearing the queue, and also in Stop(), I set _updated = true on every queued Updater. I could make the reader check whether it is still queued, but that would mean touching every waiter. Marking the updaters done is local and keeps the wait condition as it is.

Because _updated is now written from the thread that raises the event and read from other threads, I make it volatile. I still need to check how the waiting reader actually polls or blocks. A test should hold _updatesQueueSync and queue a parse with module.Update, then set ConfigurationDocument.Current to null. It should then assert that reading the new method's NestedConstructions finishes within a timeout instead of hanging.